When the view's column and action controls are refreshed, the create-action dropdown is cleared and refilled, and the action already chosen for the current transfer disappears. The user then has to pick it again. The saved choice should stay selected whenever it is still offered.

Today the refresh sets ViewColumnDGC's data source and then calls CreateActionCB.Items.Clear(). If _View.IsActionable(), it adds the names of the qualifying actions back. Nothing restores the selection afterwards, so the combo ends up with no selected item even when _Transfer already has a CreateActionName. I need to read that name before the items are cleared. After the list is rebuilt, I reselect it, but only if it is non-blank and the combo actually contains it.

The containment check matters. The view may no longer offer that action, or may not be actionable at all, and then the items stay empty. In that case I leave the combo unselected rather than forcing a stale value. _Transfer can be null, so the read uses a null-conditional.

Tests should cover three cases. A saved action that is still present comes back selected. A saved action that is no longer offered leaves nothing selected. A null transfer or blank name doesn't throw.